The test harness for the viewer cannot yet drive the jobs that go through common dialogs and settings. The jobs in question are opening files through the open dialog, choosing a slideshow interval and direction, and reading what a message box says. Tests also leak bookmark folders from one run into the next. When a pump times out, the exception does not say which wait failed. The harness should be able to do several things. It should answer the topmost modal window. It should type a file name into a file dialog and confirm it. It should read a message box's text and write settings. Each test should start without leftover bookmarks.

The harness today resets the work directory, the ini file and the itl file before each test, and it clears the open-image list and pointer. It does nothing about a BookMark directory beside the executable. Any test that saves a bookmark will probably leave that folder behind for the next test. The setup should delete it recursively when it exists, next to the existing file deletes. Settings can only be read through Ini. ViewerTests already calls Ctl_Ini.SetIniData directly to write EndMsg. Slideshow tests also need to set Interval and SlidePattern. So I want a SetIni helper that mirrors Ini and writes to Ctl_Ini.GetIniPath(), and ViewerTests should switch to it.

OnModal currently walks Application.OpenForms and acts on the first modal, visible form it finds. That works while only one modal window is open. A file dialog or a message box shown from inside another modal window would leave two visible modal forms, and the first one in the list is the outer one. Picking the last such form is what I want, since OpenForms probably lists forms in the order they opened. Using Cast(Of Form).LastOrDefault keeps the timer logic as it is. It still disposes the timer before acting and still acts only once.

Common dialogs are the harder part. In this runtime the open and save dialogs and the message box appear as Forms. Their contents sit in non-public instance fields. A message box keeps its text in msgbox_text, and a dialog form has an owner field that points back to its CommonDialog. On that FileDialog, fileNameComboBox and openSaveButton are the controls a user would type into and click. Reaching them by reflection is fragile, but it is the only way to drive the real dialog path from the key handlers. The alternative would be to add test hooks to the viewer itself, and I would rather not touch the product for tests. Message, Owner and ChooseFile wrap this. ChooseFile queues an OnModal handler that sets the combo box text and performs the button click, so the test calls it before pressing the key that opens the dialog. A name made of several quoted paths is passed through as-is for multi-select.

Pump only throws a bare TimeoutException after 20 seconds. Tests now pump on several conditions in a row, for example slideshow PicPoint changes and then the timer stopping, so a failure must say which wait failed. Taking the caller's line through a CallerLineNumber optional parameter gives that for free at every call site, and none of the existing calls need to change.

Tests should pin down several things. ChooseFile should replace the list with the chosen files and store the open directory. A nested modal should get the answer rather than its parent. SetIni values should be picked up by the viewer, such as a slideshow interval of 0.05 giving a timer interval of 50. Bookmark state should not carry over between tests.